When a player's inventory holds a hook and exactly one other item, the boxes window ignores the player's items and offers only the configured list. A hook should count toward "more than one item", so the other item is offered first. Hooks themselves must still never be offered.

Right now Initialize drops every "Hook" cell along with the empty ones before any box is filled. An inventory of Hook and Axe therefore shrinks to a single cell. The `inventory.Cells.Count > 1` check then fails, and every box falls back to the configured list. The hook is meant to be unofferable, but it should still count toward the size check. So I'll keep hook cells in the inventory, filter only empty cells, and rely on GetRandomItemInInventory's do-loop, which already skips hooks.

Keeping hooks brings back a risk. An inventory made only of hooks would make that loop spin forever. The guard therefore also needs `Cells.Any(cell => cell.U != "Hook")`, and the comment in GetRandomItemInInventory should explain why the loop ends. After Axe is picked, only Hook remains, the count is 1, and the remaining boxes use the list. The test should check that with Hook 1 and Axe 1, the first box is axe labelled "1" and the rest come from wood, rope or bread. The existing two-hook case with a timeout guards against a hang.